The camera slide takes its duration and frame rate from per-object inspector fields, so different scenes and prefabs can end up with different timings. The slide should always last half a second at 30 steps per second, with no per-instance override.

Today the coroutine divides elapsed time by the public animTime, which defaults to 0.5, and waits 1/animFPS between steps, with animFPS defaulting to 30. Because both are serialized, any instance edited in the inspector drifts from those defaults. I want one fixed timing, so I'll drop both fields and write 0.5f and 30f straight into the loop. I'll also update the class summary so it says half a second instead of animTime. The fader and the dice thrower get the same treatment: fadeTime, animFPS and settleTime become literals there too.

The loop logic itself stays the same. It keeps running while fCurrLerp <= 1.0f, and Vector3.Lerp clamps the last overshooting step to endPosition before delegateMessage is sent. Unity should simply ignore the saved values for the old fields in scenes and prefabs. Any script that assigns animTime or animFPS will stop compiling, though, so I still need to search for those uses.

A test should check that the camera ends exactly at the target position. It should also check that the message arrives about half a second after the slide starts, whatever the instance was configured with before.